The UI screen element shows off a set of serialized UnityEvents, onActivate and onFinished, that nothing uses any more. Its fade sequence notifies interested code through registered listeners. These unused inspector hooks add clutter and a second notification path that nobody wires up, so they should go while the fade-in, show and fade-out behaviour stays as it is.

Right now IProcess invokes onActivate first. It then fades from 0 to 1 over timeFadeIn, waits timeShow seconds of realtime, and fades back over timeFadeOut. After that it invokes onFinished and then loops over the registered UIScreenElementListener list. The listener list is the notification path code actually relies on. The two UnityEvents are a parallel, inspector-only path, and as far as I can tell nothing fills them. Similar events are being cleared out of the platform and brake lever code at the same time. The simplest fix is to delete the fields, their Invoke calls and the now unused UnityEngine.Events import. I don't want to keep them around as optional hooks.

One thing to watch: any scene or prefab that wired something into these events would silently lose that hookup, so I still need to check the serialized assets. A test should confirm that the fade timings are unchanged and that listeners are still notified after the fade-out.